On the voter entry form, saving a new voter into an area that has no voters yet throws an error, because the save step reads the grid's current row and there is none. Saving the first voter of an empty area should just work.

When BtnEAdd reads "&Save", the handler takes Dgv1.CurrentRow.Index and passes the first cell of that row to Load_Grid. In an area with no voters the grid is empty and CurrentRow is Nothing, so reading .Index throws before anything is saved. That serial only matters to an edit, which always has a selected row. A new entry does not need it, and the serial repair for new entries, guarded by LblMode.Text not being "EditMode", comes after this call. So I pass 0 when CurrentRow is Nothing and otherwise keep the current row's first cell as before.

I'd rather not guard with a Rows.Count check or skip Load_Grid. CurrentRow is the value that actually fails, and Load_Grid still needs to run so the grid fills after the save. I still need to confirm that Load_Grid treats 0 as "no row to reselect" and does not try to find serial 0. A test should open an empty area, save a first voter without an error, and check that the grid then shows one row.